When an Associations cancel is signalled, every association list throws away its in-memory contents and reloads them from the database. A plug-in list has no database behind it, so its entries are lost. Cancel should leave plug-in lists untouched.

Right now `IDomainCancelNotification.OnCancel` reacts to `CancelDescription.Associations` by clearing `ArrayList` and calling `Fill`. For a list backed by the project database, that is the intended way to drop unsaved changes. The cancel signal is static, though, so it reaches every list. That includes lists whose parent `Data` is a plug-in. Such a list has no database to reload from. Clearing it and calling `Fill` would probably leave it empty or broken, destroying data that cancel was never meant to touch.

The fix is to keep the handler and also check `((Data)this.Parent).PlugIn`, returning early for plug-in lists. I prefer this to unsubscribing plug-in lists from the static notification, because the check sits next to the reload it protects. The cast assumes the parent is always a `Data`, which still needs a look. A test should cancel associations and show that a database list is reloaded while a plug-in list keeps its entries.